After the sync item list is reloaded from the saved configuration (the path items are rebuilt and the config is saved), the list view keeps its old scroll offset. When the list is shorter, or simply new, this can show the wrong rows or an empty area. Also, when the settings menu opens, the auto-login entry in it does not reflect whether auto-login is really enabled.

In the two handlers that end with SaveConfig(honnanindul & "\szinkronizal.skr") and then call irog2(), the program entries are refreshed (the Firefox and Internet Explorer paths are rewritten from michaju), but ItemScrollBar keeps whatever Value it had before. irog2 probably draws the rows starting at that offset, so after a reload the view can start partway down or past the end of the list. The simplest fix is to set ItemScrollBar.Value to 0 right before irog2 in both places. I set it to 0 rather than clamping it to the new maximum, because a freshly loaded list should start at the top. I need to check that 0 is within the bar's Minimum, which it probably is, or the assignment throws.

Separately, BeállításokToolStripMenuItem1_MouseMove already copies the state of several controls into the menu check marks (EraseToolStripMenuItem into ExtraToolStripMenuItem, CheckBox1 into IndexToolStripMenuItem, FullUpdateItem into HistoryClearToolStripMenuItem). ToolStripMenuItem7 is not synced with AutoLoginMenuItem, so I add it to that same group. A test should check that after a reload the list shows its first row, and that hovering the menu shows the auto-login check mark matching AutoLoginMenuItem.